When a field in the visual query builder carries an aggregate such as Sum, Count or a Distinct variant, its generated column text starts with a stray double quote. A Sum over column Qty of alias p comes out as "SUM("p"."Qty") and not SUM("p"."Qty"). That quote is unbalanced, so the SQL the designer builds around aggregate fields is malformed. Aggregate fields should produce a clean function call wrapped around the properly quoted column, for both the column name and the field expression. Every aggregate the builder supports should behave the same way.

Both ColName and FieldExpression pass the quoted column or field name through the format strings in _aggrFuncs whenever ClauseType is anything other than Where or Having. Every one of those formats, from AVG through RANK, starts with an escaped double quote before the function name. The doc comment above the dictionary even states this as intended, and the example comment in ColName repeats it: Count over "o"."Id" yields "COUNT("o"."Id"). The column inside the parentheses is already fully quoted, so that extra leading quote has no partner and breaks the expression. For the alias p, column Qty and Sum, the result should be exactly SUM("p"."Qty").

The fix belongs in the format table, not in each caller. ColName and FieldExpression both read the same dictionary, so stripping the quote from every entry fixes both in one place. Trimming the output at each use site would scatter the workaround. The doc comment and the ColName example have to change to match, or the next reader will put the quote back. The non-aggregate return of FieldExpression is a separate case. It returns _fieldName followed only by a closing quote, and that looks like the same kind of bug. I think it is deliberate: callers probably split the value on '.' and add the opening quotes themselves. I'll record that in a short comment and leave the behaviour alone, but those callers still need a look to confirm it.

The risk is that some code already worked around the stray quote, for example by stripping a leading quote or expecting one when it parses or displays aggregate fields. I need to search the usages of ColName and FieldExpression for anything like that. A test should assert the exact string for one aggregate: a Sum over Qty with alias p should give SUM("p"."Qty"). Since every entry follows the same pattern, checking one Distinct variant would also be cheap.